The area-preview test for aimlines carries more cases than it needs. For BrainySuperImpactAimline, the interior case at column 5, row 5 probably adds little beyond what the other rows already cover. Trim it so the suite stays lean while still covering the behaviour.

AreaPreviewsMarkTheirShapeAndFewerAtTheEdge is a theory driven by InlineData rows of aimline type, column, row, marker count and filled count. BrainySuperImpactAimline has two rows. One is at (5, 5) expecting 17 markers and 0 filled. The other is at (0, 5) expecting 10 markers and 3 filled. The (0, 5) row is the one that exercises what the test name promises, a shape clipped at the board edge. The interior row probably only restates the full shape, and other rows such as HeftySuperImpactAimline at (3, 3) already cover an unclipped preview. This goes with a wider cleanup of the test project: unused engine surface is being dropped and separate facts are being merged.

I'll drop only the interior Brainy row and keep its edge row. Every other row and the theory signature stay as they are. No production code changes for this. After the edit, the Brainy edge case at (0, 5) must still pin 10 markers and 3 filled.